The startup tests cover analytics events but say nothing about the UI pieces that depend on ads. Two behaviours matter to players and can regress unnoticed. An element meant to show only while ads are enabled, such as a banner, should disappear once the player buys the no-ads item. A "watch video" element tied to one video-ad variant should appear and disappear with that variant's availability only, and ignore other variants. Please add tests for both so that a regression fails the suite rather than reaching players.

The existing tests in StartupTests reset the game with Game.Reset, run the engine until ApplicationInitialization.IsInitialized, and then inspect PluginManager's logged events. Nothing yet exercises ShowElementWithAds or ShowElementWithVideoAdAvailable, so a broken subscription or a wrong availability check in either would go unnoticed. I want two facts that drive these components through the real startup path and watch the GameObject's activeSelf.

For the no-ads case I build a GameObject while it is inactive, add ShowElementWithAds with stateWithAds set to true, and then activate it. That way the component's enable-time logic runs, which is probably where it subscribes. After initialization the banner should still be active. Then I start a purchase through StoreManager.Instance.TryPurchuase with IAPItemID.iap_no_ads (the odd spelling is the existing method name). The test store first has to be set up to approve payments and to know the in-app ids, which I take from the IAPItemID enum names. The purchase flow shows popups. I loop twice, each time waiting for PluginManager.CurrentPopup and clicking its first button. After that the banner must be inactive. The count of two popups is my reading of the flow, and if it is wrong the RunUntil assertion fails clearly instead of hanging.

For the video case I build the element the same way, with ShowElementWithVideoAdAvailable and stateWithVideoAdSupport set to true. After initialization no variant is available, so it should be inactive. The important edge is variant isolation. If I enable CURRENCY and CRASH, the element becomes active. Switching CURRENCY off must leave it active, and only switching CRASH off hides it. That pins down that the component follows CRASH and does not react to whatever variant changed last. I call VideoAdRequest.SetVideoAdAvailable directly, and that should update the element synchronously without any engine ticks.

No production code changes. The file needs using directives for System (Enum), System.Reflection, and the IAP namespace for IAPItemID.